The bullet code is full of bare numbers: the 1280 screen width, the 32×16 bullet size used for the off-screen check and for both draw rectangles, and the index 2 into the global fade array. The same values are repeated across many files, so a change to the screen size, the sprite size or the fade stages means hunting down every copy. Each of these values should come from one shared, clearly named place, with no change in behaviour.

Right now the bullet's update marks it inactive once vPosition.X is beyond InGameState.fScrollPos + 1280, or below fScrollPos - 32. The draw code builds its source rectangle r and its destination rectangle s, both 32 wide and 16 high. It takes its alpha from Program.game.fAlpha[2] and then lowers that with the fade-timer value. The 32 in the off-screen check is really the bullet's width, so that left margin lets a bullet drift fully off the left edge before it is culled. The 1280 is the screen width. Index 2 is the third fade stage. I plan to refer to named values instead: Game1.SCREEN_WIDTH, a bullet width and height held on cBulletManager, which owns the bullets, and Game1.STAGE_3_ALPHA. Keeping the sizes on the manager puts them next to the rest of the pool's settings.

The values themselves have to stay the same, or culling and sprite clipping will shift: width 32, height 16, screen width 1280, stage index 2. The comment that mentions fAlpha[2] needs to name the stage instead. The enemy-bullet branch then adjusts the rectangles, and I should check that it still starts from the same base sizes. Other files make the same swap for fAlpha indices and for effect IDs and alien move types, so those constants need defining once and must compile everywhere. A test only needs to confirm that a bullet deactivates at exactly the same X thresholds as before and that it draws with the same rectangles and alpha.